The stage view model's hide-stage-message command no longer fits the current event contracts. The status it publishes when the message is hidden doesn't match what subscribers expect, and a stage-message state type name is ambiguous. Hiding should report the message as cleared.

Today OnStageMessageHideCommand calls _service.HideStageMessage() and then publishes StageMessageStatus.Hide on StageMessageStateEvent. The status enum probably names this outcome Clear now, so Hide either no longer exists or no longer means what this command intends. I'll publish StageMessageStatus.Clear instead. The call to the service stays as it is. StageMessageState also appears to resolve to more than one type among the imported namespaces. I'll add a using alias that pins it to ProPresenter.DO.Events.StageMessageState. That leaves every existing usage in the class untouched, instead of fully qualifying each reference.

Before relying on this, I still need to check that subscribers to StageMessageStateEvent treat Clear the way they used to treat Hide. Any other publishers of the old value should be looked at too. A test should invoke the hide command and confirm that HideStageMessage is called and that exactly one Clear status is published.